Running a directory search with no document, as the console output path does, fails with a null reference. The search options dereference the document's cache when building city, area-code and zip-code filters. A search without a document should still build its filters and return the matching listings, so those listings can be written out.

The search options class builds its Couchbase query and calls GetCitiesAsync, GetCitiesByAreaCodeAsync and GetCitiesByZipCodeAsync, passing document.Cache each time. When the caller passes no document, each of these lookups throws before the query runs. The database-side populate methods are being reworked alongside this to accept a null document. They fall back to a cache of their own, and cancellation is only checked when a document exists. This file has to stop dereferencing the document too, or the null path still breaks earlier.

I'll switch these three calls to document?.Cache so a null cache reaches the lookups. Building a fresh Cache here would be the other choice, but I'm not sure this code can construct one, and the lookup methods probably already cope with a null cache. I still need to confirm that in GetCitiesAsync and its siblings. The test should call PopulateDocumentFromSearchAsync with a null document and expect true. It should also keep the existing cases with a real document unchanged.